When the player goes back to the Wait state after retrieving a lure, the animator keeps the retrieve-direction flags and the standing-retrieve flag set. The leftover bools can drive the wrong animation on the next cast. Returning to Wait should clear all retrieve-related animator parameters, not only IsRitriave.

Right now the reset loop over m_Animator in PlayerModel sets only "IsRitriave" to false before the isForcePlay branch. While the player is retrieving, the directional bools FlgRitriaveF/L/R and the upward FlgRitriaveFU/LU/RU, along with IsStandRitriave, can also be raised. Nothing resets them here, so they probably persist into the next Wait and cast cycle. My fix is to clear each of them explicitly in the same loop. The names must match the Animator controller exactly, because Unity only warns on a mismatch and does not throw an error. Toggling only IsRitriave would not be enough, since the controller probably reads the direction flags independently.

The scene test should enter StateWaitRitriave and set each direction flag, then send StateWait with force. After that it should assert that no flag in the set, with IsStandRitriave added, still reads true. The existing checks stay in place: IsCast and IsCastThrow are cleared, the state is "Wait", and the lure phase is Rest.